The grid code reaches its localized strings and several internal helpers under names that do not match the rest of the codebase. Some files call one string-table accessor, others call a different one for the same numeric IDs, and helpers for row rectangles, visible enumeration and root-category enumeration go by older names. This makes the code hard to search and easy to break when only one name is updated. Every caller should use one consistent name for each helper, and every string ID and enumeration result should stay exactly as it is today.

This file pulls every user-visible or measured string through `ResourceLookup.GetString` with a numeric ID. That covers the messages and captions in the construction-time checks, the `LicenseMessage` values, the `LicenseException` text built from IDs 1557 and 1618 around the status hash code, and the sample text with ID 1654 that `RecalculateRowHeight` measures to set `rowHeight`. Other files call `ResourceLookup.GetString` as well, and one calls an oddly named member on `StringTable`. So two entry points serve the same ID space, and I want one of them. `StringTable` already holds the other entry point, so I switch to it.

The numeric IDs must not change. Each call keeps its argument, whether it is 822, 1042, 1117, 1423, 1468, 1557, 1618, 1623 or 1654. Only the class that receives the call changes. I do not touch the control flow around these calls. The conditions, the counter check, the request and re-validation branches and the final assignment of `AppInfo.Licensed` stay as they are. The only difference there is which accessor supplies the text. `StringTable.GetString` needs to resolve these IDs to the same strings `ResourceLookup` returned. That mapping needs a look before I rely on it, because the IDs probably come from a single table, but I have not confirmed it.

The same clean-up covers three helper names this file uses. In the splitter-move code, the in-place editor is placed from `GetPropertyRect(CurrentEnumerator2)`, which becomes `GetItemRect`. The result still passes through `p.GetValueRect` and then `Feel.MoveControl`. When the display mode changes, `lastVisibleEnumerator` is rebuilt from `propertyTree.CreateVisibleDeepEnumerator()`, which becomes `GetVisibleEnumerator()`, and `MoveFirst` is still called on it afterward. Another file compares against `propertyTree.GetVisibleDeepEnumerator().RightBound`, which becomes `GetVisibleEnumerator().RightBound`, so the same name is used in both places. The root-category count walks from `categoryRoot.GetChildEnumerator().MoveFirst()`, which becomes `GetRootEnumerator()`. The loop still runs until `RightBound`, and `HideEmptyRootCategories` is still applied.

The risky part is meaning, not spelling. A rename only works if the target method behaves the same as the old one. I need to confirm that `GetVisibleEnumerator` returns a visible deep enumerator rather than a shallow one, since the visibility refresh depends on walking every visible row. I also need to confirm that `GetRootEnumerator` on `categoryRoot` gives the same first-level children that `GetChildEnumerator` did. If it yields something else, the visible-category count and the decision built on it would change without any error. `GetItemRect` must also return the full row rectangle that `GetValueRect` expects as input.

Related files change in the same way: the password font name, the static licence context field, the window-class and product-name comparisons in the hook handler, and the font-sample strings. The partial class's interface list and helpers such as `UpdateScrollBars`, `EnableProperty`, `SetEnabledState`, `UpdateGridLayout` and `EnsureVisible` get matching new names. All of these have to land together, or the build breaks. Once the last caller is gone, I should check for any remaining references to `ResourceLookup` and the old helper names.

Tests should pin down behaviour, not names. Each string ID used here should return the same text from the new accessor as from the old one, with special attention to 1654, because row height depends on its measured extent. Toggling the category display mode should leave `lastVisibleEnumerator` on the first visible row. With `HideEmptyRootCategories` set, the root-category visibility result should match what it was for a tree that has some empty root categories. After a splitter move, an open in-place editor should end up in the same rectangle as before.